An async call issued just as the previous command finishes can start ahead of calls already waiting in the queue, so commands run out of order. Also, unpausing the queue does not start the waiting calls. Queued calls should always run in the order they were made, and resume when unpaused.

Right now FileBrowserThreadFinished clears busy under busyLock and then reads paused and calls RunNextAction without holding the queue lock. RunNextAction locks the queue object itself, not queue.SyncRoot, so it probably does not share a lock with the code that enqueues and checks busy. In the gap after busy goes false, a new call can see an idle browser and start at once, jumping ahead of the queued ones. SetPaused only flips the flag, so clearing it leaves queued work waiting until something else finishes.

I will make queue.SyncRoot the single lock. Clearing busy, checking paused and dequeuing the next action all happen inside it, so a caller can never see an idle state with work still pending. SetPaused(false) will call RunNextAction under the same lock when the browser is not busy. Monitor is reentrant, so RunNextAction can take SyncRoot again. I still need to check that every path that takes busyLock or pausedLock and also queue.SyncRoot takes SyncRoot first, to avoid deadlock, and that the enqueue path uses SyncRoot. A test should keep issuing calls at the moment a command ends and check that the event order holds every time.